Several enums in the gauge library have members with unclear one-letter names: AnchorSide.a, b and c, and PaletteKind.a through v. Two enum types are simply called s and t. Other code already refers to these by descriptive names, and they do not match each other. Examples are PaletteKind.Primary, TickmarksMajor, None, ContentColor and Border. As a result the project does not build, and no one can read which value is which.

I want every member to have one consistent, readable name that matches the text the string converters already produce and accept. Nothing should change at run time.

The helper converts between enum values and their text forms. The name functions switch on AnchorSide, on a type called s and on a type called t, and return readable strings such as "Minor", "Brush" and "DecryptionLicense". The parse functions lowercase and trim the input, then map strings like "majortickmark" or "doublebuffer" to PaletteKind and ChartFlags members. The text side is already descriptive. Only the enum side uses letters, so the letters carry no meaning unless you read the strings next to them. Around the code base, callers have guessed at names that do not exist. ColorPalette's index-to-key helper uses Primary, Secondary and Tertiary. IsPaletteColor compares against PaletteKind.None. The tickmark code uses TickmarksMajor.

The simplest rule that removes the guessing is to name each member after the string it already converts to. AnchorSide.c returns "Minor", so it becomes Minor. b becomes Medium and a becomes Major. Type s becomes DrawingTool with Brush and Pen. Type t becomes RenderStage, with each letter renamed to the stage its case returns. The PaletteKind letters become Default, OutsideBorder and so on through AlternateSection3, with a as NotDefined. The ChartFlags letters become None, DoubleBuffer, AppliedStartAndSweepAngle, AppliedRadius, BorderClipping, OptimizedInvalidation and All. I could instead adopt the names the callers invented, such as Primary or ContentColor. Those names are inconsistent with one another and with the strings. Following the strings keeps the two directions of each converter symmetric.

The risk is a wrong pairing. The letters are not in alphabetical order against the strings. For example, RenderStage f is Updating and k is DecryptionLicense, and AnchorSide runs in reverse, with a as Major. I derive every rename from the returned or matched string, never from letter order. The underlying numeric values must stay exactly as they are. Settings stored as numbers, and any code that compares AnchorSide values by size, probably rely on them. The labeling code orders two anchors with less-than and greater-than, so reordering members would silently change which flag gets set.

The parse paths keep their current behaviour. Input is trimmed and lowercased before matching. An unknown PaletteKind string falls to the default branch, whose message quotes the original, untrimmed input. An unknown ChartFlags string throws FormatException. The name functions still throw InvalidEnumArgumentException for values outside the switch.

Beyond this helper, the enum declarations themselves need the new member names. Every caller needs updating. IndexToKey should map indices to Section1, Section2 and Section3, falling back to Section1 for negative indices. The strip border uses StripBorder. Tickmarks use MajorTickmark, MediumTickmark and MinorTickmark. The default palette target becomes Indicator, and the "no palette" check compares against NotDefined. The label pairing logic and the tree node defaults, CustomizationProfile.None and GaugeLayerBrush.Normal, get the same treatment. Other references across the project still need a search, since any leftover letter reference will fail to build.

A test should round-trip every PaletteKind and ChartFlags member through its name string and back. It should also check that each AnchorSide, DrawingTool and RenderStage value yields its expected text. Together these pin down the pairings. It should also assert that the numeric value of each renamed member is unchanged, that mixed-case and padded input still parses, and that unknown strings still throw.